After a reload, the service can end up holding more than one MQTT connection to the broker. When it is reloaded with a new client type, it should still keep exactly one client connected. When it is reloaded as disabled, it should drop its own connection entirely. Leftover clients waste broker connections and can keep serving stale configuration, so reloads need to clean up after themselves.

In the start path, any existing _machineClientController is disposed before a new one is built. _mqttClient, however, is simply overwritten with a fresh MqttClient, so whatever client Reload or an earlier start left behind probably stays connected. The disabled branch returns its "Not starting" message without touching either field, so clients that Reload built for those options also linger. I'll dispose _mqttClient the same way the controller is already handled, right before the new one is created. I'll also dispose both fields in the disabled branch before the warning. Null-conditional calls cover the first start, when neither field exists yet. I should check that Dispose on these clients is safe to call on an instance that is already stopped, and that the comment above the controller disposal now mentions the MQTT client too.

The existing reload test gets extended. It counts established TCP connections on the broker port, using IPGlobalProperties filtered to the service's port, right after the service starts. After reloading to the "Mock" client type and seeing a successful request, it waits until the count is back at that baseline. Then it reloads with Enabled = false and waits for the count to drop by exactly one. Connection teardown isn't instant, so both checks go through Helpers.Eventually rather than a single assertion.